When a group is switched off and back on while mute-all is set, its looping sources start playing at once. This breaks mute-all, which is supposed to keep everything silent. A re-enabled group's loops should stay quiet until mute-all is lifted, and then play again.

Right now, in the audio component's group toggle, after `groups.Assoc` records the new state, the code loops over `sources.Values`. For every looping source in the group whose on state actually changed (`lastOn != isOn`), it calls `Play()` when turning on and `Stop()` otherwise. Its comment says this happens even while mute-all is set, and that is the bug. The fix is to require `!isMuteAll` before playing. Turning a group off still stops its loops. I'm assuming that clearing mute-all replays the loops of groups that are on. The existing test expectations around `IsMuteAll` toggling suggest it does, but I still need to check that path.

The test should play a BGM loop, set mute-all, then switch BGM off and back on. It should then assert that `bgm.isPlaying` is false, clear mute-all, and assert that it is true. That covers both the suppression and the later resume. I'll also update the comment so it says the opposite of what it says now.